Starting the sandbox (scenario index 999) in SaveGameController.SetScenario still imports every regular scenario bundle first, even though the sandbox never uses that result. This wastes load time and work. The sandbox path should skip that import, and regular scenarios should load as they do now.

Right now SetScenario starts by calling new ScenarioImporter().ImportAllScenarios(scenarioBundles, false) without any condition and keeps the result in a local list. For index 999 it then loads the sandbox bundle from the Resources/Scenarios folder, builds currentScenario from it, sets sandBoxModus and clears the milestones. The imported list is never read on that path. Only the else branch uses it, to pick scenarios[scenarioIndex]. So the full import is wasted for the sandbox, and it may also touch bundles the sandbox has no need for.

The fix is to do the import inside the else branch and index it there. I'd rather do that than cache the list in a field, since caching would mean tracking when scenarioBundles changes. The normal path keeps the same behaviour and the same out-of-range failure for a bad index. The tutorial lookup afterwards only reads currentScenario, so nothing else needs to change. A test should check that choosing 999 does not call the importer and that a normal index still returns the matching scenario.